Arcade mode can't be played end to end from the main menu. In arcade mode, character select has no way to see or change the difficulty. The arcade ladder also only gets its roster and its per-stage card renders when separate arcade setup code patches the loaded screen afterwards, rather than when the screen is built.

Character select in arcade should carry the difficulty settings, with two arrows for easier and harder that appear only in arcade mode. The ladder should come complete with its roster and stage renders when it is built. Then a keyboard-driven run (select, ladder, fights, game over, results, saved record) can work and be tested.

Today this file builds the arcade screen: the progress screen, a mark with three challenge cards, the player's portrait and the timeline. Each card's stage and opponent get a RenderVisualizer with empty Characters and Stages parents. The roster in `_metadata` and the RenderImage children under each card's Stages parent come later. `ArcadeData.AddTo(menu, start)` loads "Menus/arcade" from Resources, sets the roster from `start.gmd` and walks every ArcadeChallenge to add a render per stage meta. So the screen is half-built here and finished elsewhere. That depends on the resource being registered and on call order. The `menu` parameter is not even needed for it.

My plan is to build those pieces where the rest of the screen is built, from `MatchData.Meta`. I'll set `_metadata` to `ArcadeData.Roster(MatchData.Meta)` next to the positioner. I'll pass `MatchData.Meta.stageMetas` into `Card`, and `Card` hands it to `Visualizer`. `Visualizer` takes a list of stage metas and, under its Stages child, creates one RenderImage per stage named by the stage id, with its RawImage, Image and ResourceTextureMB wired. Only the stage visualizer on each card gets the list. The opponent and the player portrait get an empty array, because they show characters and no character renders go under Characters. Once that is in place, `AddTo` no longer touches the screen. It keeps only the game-mode setup, the dialogue UI's spawn array and the unlock key, and drops the `menu` argument. Its one caller changes to `ArcadeData.AddTo(start)`. I'm assuming `MatchData.Meta` is already populated when the menu scene is built; I still need to check that ordering before relying on it.

Character select is the bigger gap. `SetUpGame` has `ArcadeDifficultySettings` and Increase/DecreaseArcadeDifficulty methods. Nothing here fills the settings, and the scene has no control to call the methods. Probably an arcade run started from character select has nothing to read the difficulty from. I'll add a "charselect" case. It assigns `ArcadeData.DifficultySettings()` and puts an "ArcadeDifficultyArrows" object under the scene's Canvas. That object holds an "Easier" and a "Harder" arrow, placed with `At` at x −150 and 150 and y −350. Each arrow gets a cursor target so the keyboard cursor can land on it, plus a MenuActionSendEvent whose UnityEvent calls the matching SetUpGame method.

The arrows must show only in arcade. SetCharacterSelectMode already toggles a private `arcadeBattleObjects` array by mode. I'll append the arrows object to that array instead of adding a second visibility switch, so it follows the same rule as the other arcade-only objects. The field is non-public, so reaching it needs reflection, and I must append to the existing array rather than replace it. The arrows start inactive. If the mode component never runs for versus, they stay hidden instead of flashing on. If the field is renamed, the reflection lookup returns null and building the scene fails loudly, which is acceptable for a host setup path.

Edge cases: stage ids become child names, so duplicate ids would give siblings with the same name. I believe the metas have unique ids, but that needs a look. An empty `stageMetas` just leaves the Stages parent empty, as today.

The test should drive the whole thing as the program starts it, from the main menu with the keyboard. It should cover character select in arcade mode, moving the cursor, the ladder (whose card takes input a moment after it opens), fights against the CPU, a loss leading to game over and a retry, and clearing the ladder to the results screen. It should then check that a record lands in arcaderecords.dat. Checking that the difficulty arrows are active only in arcade mode would pin the visibility rule too.